The compiler and its runtime file helpers fail on Linux and macOS. The compiler writes paths in Windows form, with backslashes, and often with a file name whose case differs from the name on disk. A Windows file system accepts both. On a system whose separator is "/", existence checks, deletes, renames, copies, directory creation, catalogues and file-name or directory extraction do not find the file or split the path wrongly. The same paths should work unchanged on all three systems, so that projects build and run outside Windows. Windows behaviour must not change.

Every helper in C_File_path passes its argument straight to System.IO: M_Exists, M_delete, M_rename_file, M_do_copy_file, M_Directory_exists, M_Create_dir, M_Catalog, M_Extract_path, M_Extract_file_name, and the two file-time helpers. On Windows that works. On Unix a backslash is an ordinary character in a file name, not a separator. So "dir\file.txt" is read as one odd name in the current directory. Path.GetFileName returns the whole string, and GetDirectoryName returns an empty string. The paths reach these helpers in Windows form because that is how the compiler builds them. Unix also compares names by case, so "Foo.al4" does not match "foo.al4" the way it does on Windows.

I could chase every place where the compiler builds a path and switch it to Path.Combine, or make it emit "/". But paths are put together in many places, and some come from user source text. The narrow point is where a path meets the OS. So I will add one helper, M_OS_path, and call it at the start of each helper in this file. On Windows it returns its argument untouched, which keeps current behaviour exactly. Elsewhere it turns every backslash into "/". If the result exists as a file or directory, it returns that. If not, it lists the entries in the parent directory and picks one whose name matches the last part of the path when case is ignored. This copies what a Windows file system would do, without a general case-insensitive walk. Only the last part of the path is matched. A case mismatch in a directory higher up still fails, and I accept that for now.

There are several edge cases. A null argument gives "". An empty path is returned at once. For a bare file name, GetDirectoryName gives "", so I list "." and Path.Combine("", name) returns just the name. If the parent directory does not exist, the listing throws, and the try/catch falls back to the plain path, so the caller still sees "not found" as it does today. A path that exists exactly as written never triggers a listing, so the extra cost only comes on misses. For M_Extract_path I also add ?? "", because GetDirectoryName can return null for a root path. M_Exists already has its own fallback that lists the directory after File.Exists fails. That fallback now works on a path that is already converted; I should still check it against the new helper so the two do not disagree.

For rename and copy, both the source and the destination go through the helper. A destination that does not exist yet stays as the converted path, which is right for a file about to be created.

Other files need the same treatment: M_Set_working_dir, M_Absolute_path, and the string load and save routines should call C_File_path.M_OS_path before touching the disk. Other raw System.IO calls across the project probably still need a check. The option list in C_Generator gains the platform names so that sources which use them compile.

A test should check several things on a non-Windows host. "a\b.txt" should resolve to "a/b.txt". A case-mismatched last name should resolve to the real entry. A missing file should come back only normalized. Null should give "". M_Extract_file_name and M_Extract_path should split a backslash path correctly. Delete, copy and rename should work with a mismatched case. On Windows the argument must come back unchanged.